Signing in with Facebook never starts a Facebook log-in. It only links a Facebook session that already exists, so a player without one simply fails to sign in. Signing in should log the player in to Facebook first, then link the account and load the profile and friends. Other parts of the game also need to learn the outcome, as FB.OnFacebookLoginSuccess or FB.OnFacebookLoginFail, so they can react.

Right now FBBridge.SignInRoutine probably relies on FacebookAssistant.LogIn. That method gives up at once when the SDK is not initialised, not logged in, or has no current access token. Otherwise it links that token through TGLinker.LinkFB. So the whole flow assumes something else already logged the player in, and that is why a fresh player cannot sign in. I am moving the actual log-in into FacebookAssistant.LogIn, which now asks the SDK to log in with read permissions. That covers the bridge's documented behaviour too, so its summary and the SignInRoutine comment should say that it logs in, and that a failed log-in fails the sign-in.

The bridge also says nothing about the result, and callers that need it have no hook. At the very end of SignInRoutine, after SkipReturnToMap is reset, I broadcast through Messenger. I use the check linked == true rather than the plain value, so any state that is not true counts as a failure. The broadcast goes out whether or not isShowErrors allowed a dialog. A test should check three things: one failure event on refusal, one success event on a completed link, and the error dialog appearing only when errors are to be shown. Listeners of the two message names still need a look.